The GPU test result's free-text message field is named as if it only ever holds errors. Other tests probably want to attach informational text to a result too. The field should get a neutral name, and the fixed-function check should keep reporting its mismatch and failure text through it.

The fixed-function check builds a GpuTestResult in two places. On normal completion it passes "고정 기능 결과 불일치" through the named ErrorMessage argument when mismatched is non-zero, and null otherwise. In the catch block it passes "고정 기능 검사를 마치지 못했습니다: " followed by ex.Message. OperationCanceledException is still rethrown and never reaches that block. The parameter is being renamed to Note in the record, so these named arguments no longer compile. The fix is to pass the same strings under the new name, with the same conditions and the same text.

I keep named arguments rather than switching to positional ones. The leading positional values are a bool, some counts and an elapsed time, so the name is what keeps the message attached to the right slot. Every other place that constructs GpuTestResult or reads its ErrorMessage still needs a look, including any UI that displays it, because all of them change along with this. A test should check that a mismatch sets Note to the mismatch text, that a clean run leaves Note null, and that an exception yields the prefixed message with Passed false.